The grid data-loading path still goes through old members. It logs through WriteDebugLog/WriteErrorLog and names the design via GridDesignName. It fetches the sort order through an awaited GetOrderByAsync, both on the main load and again inside the error handler that decides whether to retry. The rest of the grid control now exposes a synchronous way to get the active order-by and newer logging and design-name accessors. Loading should use those so that every load path sees the same sort order and logs consistently.

Today LoadGridDataAsync logs its start and end through WriteDebugLog, passing GridDesignName, and logs failures through WriteErrorLog. When nothing has loaded the data yet, it awaits GetOrderByAsync to get the sort order for the load. If that fails, the catch block awaits GetOrderByAsync again to decide what to do. A null result rethrows. Otherwise it retries without a sort order. Elsewhere, the dashboard-filter loader has moved to grid.GetActiveGridOrderBy(), which is synchronous. So the two paths currently fetch the sort order differently.

I'll switch both call sites here to GetActiveGridOrderBy(). The retry guard must keep exactly the same meaning: null means rethrow, non-null means fall through to the retry. Because the check is now synchronous, the catch block no longer awaits anything before deciding. I'll also replace the logging with LogDebug and LogError, passing the method name as the named `method` argument. GridDesignName becomes SelectedDesignName in the start and end messages. I'm assuming SelectedDesignName gives the same value in these messages, but that still needs a look. I'm keeping this narrow rather than reworking the retry flow. GetOrderByAsync may have had side effects, such as resolving a saved sort order. I should check that GetActiveGridOrderBy covers them, or that nothing depended on them.

Tests should pin down three things. A load with an active order-by passes it through. When the first load throws and an order-by exists, the load is retried. When the first load throws and no order-by exists, the original exception is rethrown. Other callers of the old logging helpers and of GetOrderByAsync probably need the same migration.